When a document is saved to a case, the matter picker that opens is the case document search window, built from the handler and document name only. Saving to a case should instead open the matter search screen for case documents, working under the caller's handler and handler team. It should still return the chosen matter, document action and class.

Right now this method builds RalroRia.CaseDocumentSearchWindow from sHandler and sDocumentName alone, shows it modally, and on a non-cancelled result copies MultiSelectDocFolders into oDocFolders, along with SelectedItem, DocumentAction and DocumentClass. The screen I want to use, MatterSearchForCaseDocuments, takes an open EvlavelData.KHData plus the handler, the handler team and the document name. So I create a KHData, point it at the caller's handler through Globals.SetCurrentHandler, and pass it in. I close and dispose it right after ShowDialog returns, because the screen only needs the connection while it is open. I keep the owner-window setup and the result mapping as they are, so callers see the same outputs.

The one output that really changes is oDocFolders. This screen picks no document folders, so after a successful pick I set it to Nothing rather than reading a property that does not exist. On cancel it still keeps whatever the caller passed in, as the existing comment says. Callers that relied on getting folders back probably need a look. A test should pin both of these: Nothing after a pick, and the caller's value left untouched after a cancel.